The reflection helpers in the test UI driver have grown broader than the tests need. Get and Call accept either an object or a Type, so that static members can be reached, and the class also carries a loop that pumps Windows messages until the queued dialog answers are used up. This makes the helpers harder to read and reason about. I want them limited to instance members of a live object, with the pumping loop gone, while everything the tests rely on keeps working.

Right now Get and Call begin with `o as Type ?? o.GetType()`. They search with a flag set that includes Static, and they pass null as the target whenever `o` is a Type. Get walks the base-type chain and checks fields and then properties at each level. Call scans the public and non-public methods, picks the first one whose name and parameters match, and unwraps a TargetInvocationException so the real exception comes through. Pump runs Application.DoEvents for up to ten seconds while odgovori still has entries. That lets the timer answer windows that a step does not open modally.

I want to remove the static path altogether, not keep it behind a separate overload. Each call then reflects on `o.GetType()` and invokes on `o` directly, and Static leaves Svi. This matters beyond the extra branch. With Static in the flags, an instance lookup can also match a static member of the same name, which the helper does not intend. The cost is that passing a Type now means reflecting over the runtime type object itself, and that fails in a confusing way. So before I delete anything I need to search the tests for any call that passes typeof(...) to Get or Call, and for any caller of Pump. Those callers will need rewriting, or their dialogs will need to open modally so the timer handles them.

A test should check that Get still finds a private field or property declared on a base class of a control. It should also check that Call still raises the inner exception and not the TargetInvocationException wrapper. And it should check that an unknown name still throws MissingMemberException from Get and MissingMethodException from Call.